The colour cannon game has no test that plays it from start to finish. In this game the child fires the cannon matching the colour of the ball at the front of the rack, and the rack then brings up the next ball. Nothing today checks that eight correct shots in a row take the game to its ending screen without showing a failure dialog. Because of that, a regression in the rack order, in the touch handling or in the play count could ship unnoticed. We want a test that plays this game the way a child would.

The test class already plays other games through the engine loop. It uses helpers such as Plain, Plains, Tap and EngineLoop.Run, and one earlier test checks a draw pan's child count after a second and a half. GameController_e204W4G2 has no such coverage. Its setup needs a camera, a maxPlayCount, the Color_balls prefabs, the ball_Pos and LookPos slots, touchTargetNameList, and several dialog, effect and sound fields. I plan to build each of these in the test from plain objects.

The key question is which cannon counts as the right target. I take the front ball from game.Stack_Color_ball[0] and read its colour index from its name. The prefabs come from Plains("Ball", 4), so I expect clones to be named like "Ball2(Clone)", which puts the digit at index 4. That holds only because there are four balls, so every index is a single digit. Each cannon is named with its index as a prefix and listed in touchTargetNameList in the same order. That way the index read from the ball maps straight to the cannon the game should accept. I could hard-code a colour sequence, but the rack order is probably shuffled, so reading the live front of the stack is the only reliable way.

For the touch, I project the target cannon's world position through cam.WorldToScreenPoint. Each cannon gets a BoxCollider so the controller's raycast can hit it. I spread the cannons three units apart at depth 10 so the hits stay separate. Tap alone may only cover the begin phase, so I also send an Ended touch in case the controller reacts on release. The balls get kinematic rigidbodies so physics does not pull them out of their slots. Between shots I run 1.2 seconds, which should give the rack time to advance. I fire GameStart by SendMessage after one Step, standing in for the end of the opening cut.

After eight shots and one more second, the test checks that Dialog_Ending is active and that no Dialog_Fail entry is active. The second check matters: a game that reaches the ending after a wrong hit would otherwise still pass. If the timings prove too tight, the run lengths are where I would adjust first. No other file needs to change.